Several tests in DeviceJobsTests name their remote files and folders with opaque labels such as "k8.txt", "k11" and "k14". These names say nothing about what the tests do, so anyone reading a failure or browsing the simulator's drives afterwards cannot tell which test made which artifact. I want these names to describe what each test covers: the edit-notification test, the retest test and the file-operations test. Their behaviour and assertions must stay the same. It is a small cleanup, but it makes the suite easier to read and to debug.

Three tests in this class each use a hard-coded remote path whose name carries no meaning. The edit-stream test uploads to "k8.txt" on the SD card. It then asserts that the third event is an Upload whose target is "D:/k8.txt". The retest test creates a folder named "k11" under the simulator's C drive through `fixture.Host.Simulator.DrivePath`. It copies `image1.bmp` there as `a.bmp` and calls `RunRetest` on `Remote(VSDrive.InternalStorage, "k11")`, once while in retest mode and once after leaving it. The file-access test uploads to `k14/a.txt` on internal storage and copies it to `k14/b.txt` on data storage. It lists the directory, checks that `RelativePath` is `k14/a.txt`, deletes the file, and in the `finally` block deletes both `k14` directories.

These names probably come from some old numbering scheme. I can't tell from here what that scheme was, and it doesn't matter: the names are simply unclear. I'll give each test a name that says what it does: "edits.txt" for the edit-stream test, "retest" for the retest folder, and "files" for the file-operations directory.

This is a plain rename, but each literal appears in more than one place, and a missed spot turns into a test failure rather than a compile error. In the edit-stream test, the upload path and the expected target "D:/edits.txt" must agree. The "D:" prefix stays, because it comes from the SD card drive mapping, not from the file name. In the retest test, the name passed to `DrivePath("C", ...)` must match both `RunRetest` calls. This only works because drive C in the simulator appears to back `VSDrive.InternalStorage`. I'm keeping that pairing exactly as it is and changing only the folder name. In the file test, seven places must change together: the source and copy paths, both `GetFileList` calls, the expected `RelativePath`, and both `DeleteDirectory` calls in the cleanup.

I could pull the names into constants or per-test fields so a mismatch can't happen. The tests are written in a literal, readable style, though, with the expected strings inline in the assertions. Keeping them inline means each assertion still reads as a self-contained statement of the expected output. The renames are few enough that literals stay manageable.

I also need to watch for collisions. All these tests share one fixture, so they may share the simulator's storage. If another test in the class already uses "files", "retest" or "edits.txt" on the same drive, the cleanup in one test could delete another test's data, or `GetFileList` could return an extra entry and break the single-entry assertion. I need to search the rest of the class and the project for these names before settling on them. I should also check that none of the new names is reserved or treated specially by the simulator's path handling. They are ordinary lowercase names, so that seems unlikely.

No new test is needed. The existing assertions already pin the behaviour: the event target string, the listed relative path and size, the `NotFound` result on the second delete, and the `NotAvailable` retest status once retest mode is off. After the rename, all three tests should pass unchanged. Their temporary folders should be cleaned up as before, leaving nothing behind in storage.